The slot scripts (SlotEventInfo and its siblings) use unclear local names. Examples are M41_bat and M41_tat for the label colors, and arrButtonTabObj and buttonTabObj for the array of found slots. Readers have to decode what each variable holds. These locals should have descriptive names, with behavior left exactly as it is.

In SlotEventInfo, Active parses "#FCFF00" into a local called M41_bat and assigns it to Label.color. Inactive does the same with "#004421" into M41_tat. InactiveAll collects every SlotEventInfo from FindObjectsOfType into arrButtonTabObj and calls Inactive on each buttonTabObj. The names don't say what the values are. The "button tab" names are misleading here because these are slots, not tabs. I'll rename them to activeColor, inactiveColor, slots and slot.

I'm only renaming, not pulling the hex strings into shared constants or a helper. That would change structure across several classes, and this is meant to stay a readability pass. The same pattern appears in SlotCapsule, SlotChangeZone, Disciple_ButtonTab, Disciple_SkillSlot, ListChatSlot and SkillSlot, so I'll apply the same names there for consistency. The existing comment stays accurate: FindObjectsOfType still finds only active objects. Nothing new needs testing beyond confirming the colors and the reset behave as before.